The level-metering service keeps its timer ticking throughout playback just because the info strip exists. It also pushes peak values into the strip's left and right bars on every tick and on reset. The info strip should no longer get level bars from this service. Metering should run only while the waveform overlay, the meter panel or the details FFT actually needs it, so playback stops doing needless work.

Right now UpdateTimerState treats a non-null InfoStripViewModel.Instance as a consumer, on the same footing as _waveformOverlayActive, _meterPanelActive and _detailsFFTActive. Since the strip is always present, the timer runs for the whole time SoundPlayer is playing, whatever else is on screen. Each tick copies CurrentPeakL and CurrentPeakR into the strip's LeftMeter and RightMeter through SetInfoStripMeters, and the reset path calls the same helper to zero them. I will drop the strip from the running condition, remove both calls and delete the helper. I could add an activation flag for the strip like the other three, but that only makes sense if the strip still shows bars. Since the strip should no longer take levels from here, no flag is needed.

The reset path still zeroes the peak, RMS and VU values and the smoothed squares, and the one-pole smoothing is left as it is. I still need to check InfoStripViewModel and its view. Probably the LeftMeter and RightMeter properties and their bindings either go away or get fed some other way. A test should pin down that during playback, with only the strip present, the timer stays stopped. With the meter panel active, peaks and RMS should still update.